When the AI helper is attached to the same grid more than once, clicking an "AskAI" button cell fires its action several times, for example opening the AI control panel repeatedly. Each button click should be handled exactly once, however many times the grid is set up.

The attach routine guards adding the "AskAI" button column with a check on grid.Columns.Contains("AskAI"), so the column appears only once per grid. The CellContentClick handler, though, is subscribed with an anonymous delegate every time the routine runs, outside that guard. If the routine is called again for the same grid, for instance when a page is rebuilt or refreshed, the handlers stack up and one click runs the action once per call. Because the delegate is anonymous, I can't remove the earlier one with -=.

I'll keep the result of the column check in a local, firstAttach, and subscribe the click handler only when it is true. The column's presence already marks "this grid is set up," so it doubles as the subscription marker and needs no separate dictionary or Tag bookkeeping. The context menu is assigned to grid.ContextMenuStrip, which overwrites rather than stacks, so it can keep being rebuilt each call. One edge case: if the first handler captured values that change between calls, later calls won't update it. That needs a look. A test should attach twice to one grid and assert that a single button click triggers the action once.